The swing test covers swing hits, charge attacks and blocking. It never checks a swing's procs. A swing with the NinjaStar buff active should throw a ninja star. Nothing pins that down today, so a broken proc would go unnoticed.

AttackChargeAndBlockHurtTheEnemy already drives a swing, a charge and a block against an ogre and checks the damage each one does. After the block it steps until isBlocking is false. That leaves a clean point to add one more case: give the player the NinjaStar status buff at 100 and swing with ArenaAttack. The scene setup now lists NinjaStar under Prefabs/UseItems as a BoxCollider2D Projectile, so a thrown star should show up in the ProjectilePool.

The edge case is that the star can hit the ogre that is still standing and be spent, which probably deactivates it. So the lookup must include inactive children (true). I assert exactly one Projectile named "NinjaStar", not an active one. One step is enough for the throw to register. Counting a single star also rules out a swing throwing more than one. I also extend the comment above the test to mention procs.